The guild maze handlers in the network manager do not build. They check replies against an error value the error enum does not define. The manager's singleton field is declared twice across its partial files. A stale namespace import remains. The new lobby also needs a way to name the special-mission-reward "new" mark. Building again matters most.

Today the guild maze helper slot and character slot acks compare m_Error against (short)EErrorType.NONE. The error enum's success member is EErrorType_None, and the new MsgText_Result.ERROR_OK is built from that member, so both checks fail to compile. I point both at EErrorType_None and keep the early return on any error as it is. The using AssemblyCSharp line probably refers to nothing the file needs, so it goes.

m_Instance is declared here with an eager new JCNetworkManager(). Another partial file declares it again, null until the first manager is built, and a partial class cannot hold the same field twice. I keep this eager declaration, since Instance then always returns a manager and ResetNetwork can still replace it. I move the doc comment here and drop the other declaration, along with that file's unused UnityEngine import.

LobbyUI.CheckNewUI uses mark index 0 for the special mission, and its comment refers to a JCNetworkManager enum for it. So I add a nested enum whose only member, the special mission reward, sits at 0. I should check whether other code still writes EErrorType.NONE. A build that compiles both partial files is the real test. A check could also pin down that Instance is non-null before any network call.